The JNI binding constructors for the CMP ASN.1 classes, CertStatus among them, use local names that say nothing about their role. The Java array copy of a managed byte array is called intPtr, with intPtr2 for a second one. The result of starting the Java instance is called obj. In constructors that take several arrays and object handles, a reader cannot easily see which native array belongs to which parameter. That makes it harder to check the cleanup in the finally blocks. The names should show which parameter each native array mirrors and mark the instance result as a temporary. Behaviour must not change.

In CertStatus, each constructor first checks whether Handle is already set. If it is not, it copies the managed byte array p0 into a Java array with JNIEnv.NewArray and keeps the pointer in a local named intPtr. It fills a stackalloc'd JniArgumentValue buffer, calls StartCreateInstance, and stores its result in a local named obj. It then calls SetHandle with TransferLocalRef and finally FinishCreateInstance. The finally block copies the Java array back into p0 and deletes the local reference, but only when p0 is not null, and then keeps the arguments alive.

Nothing is broken. The trouble is that intPtr describes the type, not the meaning. Challenge has two arrays, intPtr and intPtr2. In its second constructor those map to p1 and p2, not p0 and p1, because p0 there is the AlgorithmIdentifier. Every CopyArray and DeleteLocalRef has to pair the right native pointer with the right managed array and its null check, and the generic names hide that pairing. Naming each pointer native_ plus its parameter makes the pairing show in the name itself. For example, native_p1 goes with p1, so a mismatch stands out. For the instance result, obj is misleading because it is not the object being built, only the raw reference handed to SetHandle. I'll call it __r to mark it as a short-lived temporary that is used once.

I could instead restructure the code, for example by pulling the copy-back and delete step into a helper. That would change the control flow inside the finally blocks and risk reordering the cleanup relative to GC.KeepAlive. The existing comments stress that this order matters. A pure rename leaves every call, every JNI signature string, the argument indices and the order of SetHandle before FinishCreateInstance exactly as they are.

The edge cases are the same as before, and I only need to rename them consistently. When p0 is null, NewArray is still called and its result goes into args, while the finally block skips the copy and delete because of the null check. I must rename every use of a pointer, including its use inside that guarded block, so no old name is left behind. Leaving one would fail to compile, which is at least loud.

The same renaming applies to Challenge, and probably to the other generated binding classes that follow this pattern, so that the convention is the same everywhere. A test here is mostly about behaviour staying the same. Constructing CertStatus with a byte array and a null BigInteger should still produce a valid handle. A byte array passed in should hold the same contents after the constructor as the Java side left in it. Passing null for p0 should not throw. For Challenge's second constructor, a test should confirm that both arrays are written back to the right managed parameters.